In the seek slider's mouse-down handler, the thumb is held in a one-letter local named `o`, which makes the bounds check hard to read. Rename it to say what it holds, so readers can see that the check is about the thumb. Behaviour must not change.

The handler first calls `manager.StopPlayedUpdate()`. It then copies `_horizontalThumb` into a local called `o`, gets the press position relative to it, and tests whether `p.X` and `p.Y` lie between zero and the element's `ActualWidth` and `ActualHeight`, bounds included. If the press is inside, it sets `e.Handled = false` and returns so the thumb can drag. Otherwise the press jumps straight to that spot. The comments already speak of "the thumb", but the code says `o`, and that gap is the only problem here. I'll rename the local to `thumb` and use it in the `GetPosition` call and in the two upper-bound comparisons.

I'm keeping the local instead of writing `_horizontalThumb` in every comparison, because a short readable name keeps the condition compact. This is part of a wider naming cleanup: the helper that builds the play string and the previous/next media methods are getting clearer local names too. No test should change, since the edge handling (inclusive on both ends) and the pairing with `StopPlayedUpdate` stay exactly as they are. The existing behaviour to check is that a press inside the thumb leaves the event unhandled.